In the Orders filter setup, several FiltersView calls pass a bare literal 0 as the filter type, while neighbouring calls for Freight use named FilterType values. The literal hides what the filter type means and reads inconsistently. The filter definitions for Employee, Order date, Ship date and Ship address should state their "no special filter" type by name, keeping their current behaviour.

Today the filter block in the Orders view registers Employee, OrderDate, ShippedDate and ShipAddress with a filter type of 0, while Freight gets FilterType.Min and FilterType.Max. C# accepts a literal 0 as any enum type, which is probably why it compiles, but a reader cannot tell which member 0 stands for without looking up the enum. I plan to use FilterType.None on the assumption that it is the member with value 0. That needs checking in the FilterType declaration. If None does not exist, or is not 0, this becomes a behaviour change and not a cleanup, and the column filters would act differently.

I am only changing how the argument is spelled. The captions, the empty strings and the "default" arguments stay as they are. I could instead give the parameter a default value and drop the argument, but that changes the FiltersView signature for every caller, so passing the named member is the smaller step. Other views probably pass 0 the same way and are worth a search. A test, or a manual check, should confirm that these four columns still get the same filter controls as before.